The test project that drives the booted game repeats the same small helpers in several test classes: advancing the game (Run), dispatching an event (Send), finding an open window (Wnd), tapping a widget (Tap), and the scene manager shortcut. Free-port probing and starting the local game server are also scattered. Each copy can drift from the others; a fix to one, such as how a tap checks that it landed, does not reach the rest. I want each of these helpers written once, in one shared place, and every test class in the booted game to use that single definition.

Right now ClientFrameworkTests declares its own private Run, Send and Wnd, which wrap Player.Boot.Run, EventManager.DispatchEvent and a lookup under UIBehavior.Root. Its Tap sends "tap " plus a path through Player.Commands.Run into a StringWriter and asserts that the output does not match "no open widget|landed on". ClientJobTests has near-identical copies, and LevelServerTests has its own Scene property and calls PlayerRuns.FreePort to bring up GameServerHost. BootedGame itself lives in the client jobs file, so it is hard to find. It is the one fixture that every booted-game test already receives, and the process statics allow only one boot, so it is the natural owner of these helpers.

I'm moving BootedGame next to TestSupport and giving it public static helpers. Each test class then pulls them in with a using static BootedGame. I considered a common base class, but xUnit classes already take the fixture through [Collection]. A static import leaves their shape alone and lets LevelPlayerTests, which takes PlayerRuns instead, use the same names. FreePort moves into TestSupport along with a StartServer that gives back the /sgame url. The level script's runs fold into PlayerRuns, reached through LevelShows, so the LevelRuns wrapper goes. This file keeps only BoxText, since nothing else uses it.

The new shared Tap goes through a Cmd helper. I still need to check that it keeps the "no open widget|landed on" check, or a tap that misses would pass silently. RotatingWaitingBox_ShownWhileTheLoginIsOut starts its own server and resets the login screen. It fits better with the other tests that start a local server than with the framework rules, so I'm taking it out of this class. I need to make sure it still runs somewhere and still restores sgame_addr and Logined afterwards. The existing tests should pass unchanged under the shared helpers.